Task notifications and the second (FS) notifications currently come in without the alert sound the app is meant to play, so users often miss them. Both kinds should play that sound on every Android version the app supports, whether the system takes its sound from the notification channel or from the notification itself.

Both notification paths in this class build a channel, turn on lights, set lockscreen visibility to public, and register the channel with the manager. Each then builds a notification with ticker, text, auto-cancel and a content intent before calling Notify with NOTIFY_ID_Tasks or NOTIFY_ID_FS. Neither the channel nor the builder is told which sound to use. On Android 8 and later the channel alone decides the sound. On older versions the builder's setting is what counts. To cover both, I set the sound in both places. The channel gets the sound URI and the audio attributes, and the builder gets the same URI. I do this in each method so that tasks and FS behave the same. The URI and attributes have to be reachable from both methods, so I keep them at class level and do not build them again in each method.

There is one catch. Android fixes a channel's sound once the channel exists. Devices that already created these channels will probably keep their old setting until the app is reinstalled or the channel id changes, so I need to check how the ids are chosen. A test should check that a fresh install plays the sound for both notification types on API 26 and later, and that the sound also plays on an older API level through the builder.